Replace All in the Find/Replace form goes wrong when searching backward and the replacement text begins with the search text. For example, "hello hello" with "hello" → "helloWorld" should become "helloWorld helloWorld", with a count of 2. Each match should be replaced exactly once, in either direction.

Today, after each replacement the Replace All loop advances entryIndex by txtReplace.Text.Length - 1, and MoveToNextLine then adds the last 1. Going forward, that skips past the inserted text, so "helloWorld" is never matched again. But the loop does this whatever the direction is. When rbBackward is checked, the next test should begin before the match that was just replaced. Pushing entryIndex forward past the inserted text probably lets the backward scan land on that new "hello" again, so it runs on or replaces the same spot more than once.

The fix is to make the skip forward-only. When going backward, entryIndex stays where it is, because text before the match is untouched. I'll update the comment to explain both directions. In the test I will set the notes to "hello hello", turn rbBackward on, and assert a count of 2 and the exact resulting string. The existing ReplaceAll helper stops the loop if it runs on, so a regression shows up as a failed assertion rather than a hang.